Several identifiers in the Alvovo sources are misspelled. In the settings form, the "close" sound radio button is called rbColse, its click handler is rbColse_Click, and the list of saved lighting values is liEntty. Similar typos appear elsewhere: mainMemu, liCongfigApp, LoadLauguage, tempSart, and the HID receive event names that use "Date" where "Data" is meant. These names make the code harder to search and read, and they tend to get copied into new code. The misspellings should be corrected across the project, with no change to behaviour, saved files or what the user sees.

In this settings form, the code that reads the settings file sets rdOpen and rbColse from the VoiceStatus node. It then builds one ModeSetEntity for each of ModeOne, ModeTwo and ModeThree and appends each to liEntty. IsSame returns false when liEntty holds fewer than 3 entries. Otherwise it compares GetModeColor(n) and the trackbar value plus one against liEntty[0..2]. The rbColse_Click handler sets isOpenVoice to 0 when the button is checked. The behaviour is fine. The problem is only the misspelled names, which show up again in other files.

The fix is a plain rename: rbColse becomes rbClose, rbColse_Click becomes rbClose_Click, and liEntty becomes liEntity. I would rather rename every reference than keep the old names alongside the new ones, because in a form a field and its handler are tied to the designer code. The designer declares the field, constructs the QQRadioButton, sets its properties, wires Click to the handler and adds the control to Controls. All of those have to move together or the build fails. The list declaration and the line that assigns the button's text from the language array live in the other part of the class, so they must change too.

The one thing that is more than a field reference is the control's Name property, currently the string "rbColse". Changing it to "rbClose" matches the designer's usual convention. Before I do that, I still need to check whether anything looks the control up by that string, such as Controls.Find, a resource file, or a language table keyed by control name. If something does, that lookup has to change with it. The displayed text "关闭" and the language-driven text stay the same. The XML node names (ModeOne, VoiceStatus and so on) are file format and must not be touched. Renaming them would break existing saved settings. I also leave the comments about the mode order and the sound-only change in place, updating only the identifier they mention.

Several related renames belong in the same sweep: mainMemu and the GetMemuNow mention in its comment, liCongfigApp, LoadLauguage, tempSart, and the HID handler and event names spelled with "Date" instead of "Data". The HID event and delegate names are declared in the HID class, so their declarations must change together with every subscriber. Any other subscriber elsewhere in the project probably needs the same edit. A clean build is the main check that nothing was missed.

To test, loading a settings file with VoiceStatus 1 and with 0 should check the matching radio button. Clicking the close button should still set isOpenVoice to 0. Saving with unchanged lighting values should still make IsSame return true, and with no settings file present it should return false. HID data events should still reach their handlers.